In ContextMenu, the two helpers that build the CSS position strings each put their switch result into a temporary variable only to return it on the next line. I want this redundant local removed so the methods read directly, while the generated CSS and the exception on unknown values stay exactly as they are.

GetCssHorizontalOrientation and GetCssVertialOrientation both compute a switch expression over HorizontalOrientation or VertialOrientation, store it in a local called res, and then return res. The local adds nothing. No code touches it between the assignment and the return, so the indirection is only noise. I will return each switch expression directly. I am not turning them into expression-bodied members. That would be a bigger stylistic shift than needed, and the doc comment above the horizontal method stays where it is either way.

Behaviour stays the same. Every arm keeps its string, among them the West/East/None cases in the horizontal method and the North/South/None cases in the vertical one, including the exact spacing. The vertical None arm still gives an empty string, and the discard arm still throws ArgumentOutOfRangeException. Nothing else in the file needs to change. If tests exist, they should still assert the exact CSS produced for each orientation and the throw on an undefined enum value.